The public interfaces of the Renvetra library are declared in scattered places: IBubbleUpEvent and IControlByte sit inside their implementation files, which also carry an unneeded WPCS import. The interface contracts should be declared together and documented consistently, keeping their existing identities, so they are easier to find and maintain.

At the top of the file that implements BubbleUpEvent, the IBubbleUpEvent interface is declared with a fixed Guid and ComVisible(false). It exposes SensorAddress and Data, and its summary is in French while its member docs are in English. The ControlByte file has the same layout for IControlByte. Both files import WPCS, and nothing left in the parts I am touching seems to need it. Meanwhile the ISDP event interfaces are getting Guids and summaries of their own, so the contracts are probably meant to live side by side rather than next to each class.

I will take the interface declarations and the WPCS import out of these implementation files. The classes still implement the interfaces, so each interface must still be declared once somewhere in the Renvetra namespace. It must keep the same Guid, members and ComVisible setting, or COM identity and callers break. I still need to confirm where that declaration ends up and that nothing else relied on WPCS through these files. A test should check that the project builds and that, through reflection, BubbleUpEvent and ControlByte still implement interfaces with the unchanged Guids.